The player avatar no longer fits the shared game code. It still names the character enum as nested under Player, with the old PaulCZ entry. It also passes named arguments to the sprite constructor and to SetActive. The avatar should build again with its behaviour unchanged. That character still needs its raised emoticon start position, and health sprites are still created without colliders.

Right now the avatar constructor creates the health background and eight health point sprites. Each call passes has_collider: false as a named argument. When the health bar is turned off, it calls SetActive(inActive: false) on each point. The constructor also checks player.character against Player.Character.PaulCZ to set startEmoY to 3. The enum is probably now a top-level Character type, and that entry is Mamba. The named parameters probably no longer match the current SpriteObject and SetActive signatures, since the new objects elsewhere pass plain positional false. Any of these mismatches stops the file from compiling.

I'll pass false positionally in the same slot, so no argument changes. I'll compare against Character.Mamba. That is less brittle than renaming parameters back, and it matches the other callers. The health bar keeps exactly eight point sprites, so the limit on start health above eight stays as the comment describes. I still need to check other references to Player.Character across the project. A test should confirm two things. The Mamba avatar gets startEmoY 3 and the other characters do not. After the bar is hidden, its background and all points are inactive and healthbarOn is false.